Several members in this UIKit file use names that say nothing about what they hold. `displayColor` reads the spectrum notches into a variable called `e`. The single-line ROI parser is named `rb`, and its argument is `rs`. A reader has to trace each use to learn what they mean. The comment next to `roiRectStr` also points at `rb`, so the explanation is no clearer than the code.

The wanted outcome is clear, self-explanatory names in these spots, with no change in behaviour. Copy and paste of ROIs and the display colour must work exactly as they do now.

In `displayColor`, the notches array is held in `e`. Its last element's colour is taken, and white is the fallback when the array is null. The variable is the notches collection, so naming it `notches` makes the null-conditional `ElementAt(notches.Length - 1)` read plainly. That is a local rename, and the logic and the white fallback stay as they are.

The ROI parser is `internal static rb(string rs)`. It splits on ':', returns null unless there are exactly two parts, and treats any prefix other than "ROI Ellipse" as a rectangle. I'll call it `parseLine(string line)`. That pairs with the public `parse`, which splits the text on newlines and hands each non-empty line to it. I'll update the call inside `parse` and the comment in `roiRectStr` that names the parser, so the documentation no longer refers to a name that is gone.

Because `rb` is internal, other code in the same assembly might call it, possibly including tests. That still needs a look before renaming. I'm keeping `parse` and `roiRectStr` unchanged, since they are public and possibly used from outside. Nothing else should move.

A test should pin down that `parse(roiRectStr(rects))` round-trips both rectangles and ellipses. It should also check that malformed lines, such as ones with no colon or more than one, are dropped rather than causing a throw. Finally, it should confirm that `parse(null)` still gives an empty array.